Callers throughout the survey and plan-line code explicitly cast results that already have the target type, such as SelectLineFromPoint, CatchLine, BaseLines, LinePoints and UserRender. These casts add noise and make real conversions hard to spot. Remove them, with no change in behaviour.

In this file, the hit test assigns the result of line.SelectLineFromPoint(pt) to catchLine with a cast to SurveyLib.Line. The refresh path also casts baseline.CatchLine(catchPlanLine.addNum) to SurveyLib.Line. The plan-line classes do the same thing with CatchLinesInRectangle, CatchBaseLines, BaseLines and LinePoints. These members probably already return the exact types being cast to, so the casts are redundant, and dropping them is a pure cleanup. I need to confirm the declared return types before removing each cast. If a method actually returns a base type, removing the cast changes the inferred type of var line and could break the later Clone call or the assignment.

The (SurveyLib.Line) cast on line.Clone() stays, because Clone most likely returns object, which makes that cast a genuine conversion. Behaviour is unchanged. The null checks on catchLine and line still run as before. A build plus the existing line-selection and catch-line scenarios should be enough to confirm it.